Expressions for step frequency, minimum, maximum and hidden that contain the "@@" marker are only partly normalised today. When such an expression has no double quotes, the "@@" is left as is. When it does have double quotes, the quotes are passed through unchanged. Both cases should yield an expression with "@@" collapsed to "@" and any double quotes turned into single quotes, so the generated output is consistent and usable.

In each of the four branches for stepFrequency, minimum, maximum and valueExpression (the last feeding hidden), the code first checks that the expression contains "@@". It then uses a ternary on whether it also contains a double quote. When there is a quote, it only replaces "@@" with "@". When there is none, it returns the raw expression, so the "@@" survives untouched. That looks backwards. Presumably the quote check was meant to decide whether quotes need rewriting, not whether the marker gets collapsed at all. I also suspect the surrounding output wraps these values in double quotes, so embedded double quotes would probably break it. That needs a quick check against whatever consumes step, min, max and hidden.

The fix is to always collapse "@@" to "@" in both arms, and in the quoted arm also swap double quotes for single quotes. I'm keeping the ternary shape rather than collapsing it into one unconditional chain, to stay close to the existing structure. Behaviourally it's the same, because replacing quotes that aren't there does nothing. The same edit applies to all four properties.

Tests should cover an "@@" expression without quotes, which should come out with a single "@". They should also cover one with double quotes, which should come out with "@" and single quotes. Each of the four properties should be tested.